Some code is hard to read because of unclear local names and needless temporaries. In EncryptStringAES_CryptoJS_Formated, the two byte arrays are called sub1 and sub2, which hides which is the key and which is the IV passed to EncryptStringToBytes. Rename them to match their roles, with no change in behaviour.

EncryptStringAES_CryptoJS_Formated builds two byte arrays from the same passphrase with Encoding.UTF8.GetBytes. It passes them as the second and third arguments to EncryptStringToBytes and returns the result as Base64. The names sub1 and sub2 say nothing about their roles, so a reader has to check the callee's signature to see which is the key and which is the IV. I rename them to key and iv to match how they are used. The values, the argument order and the output stay exactly the same.

This is part of a wider readability pass. Elsewhere I drop temporaries that only alias a parameter or hold a value for a single use, such as position, endpoint, regValue and dateTime, and I rename retrieveStatistics to statistics in SaveJson. None of these should change behaviour. A test should pin down that EncryptStringAES_CryptoJS_Formated still returns the same Base64 string for a fixed input.